The game screen lays out the player status frames, the deck and centered card labels using bare numbers: 220 and 114 for the status frame, 128 and 180 for a card. The same sizes are defined next to the status frame and card image code, so the layout silently drifts if either is resized. The layout should take its sizes from those definitions, so that a change to the frame or card dimensions carries through to the game screen's positions without editing it.

In the setup code of GameScreen, the own status frame is placed at the screen width minus 10 minus 220, just below the vertical center. The opponent's frame sits above the center, offset by a further 114. The own deck is pushed down by 114 plus 5 so it clears the frame. Later, a label drawn over a card is centered by subtracting the text size from 128 and 180. Those numbers are the status frame's width and height and the card's in-game width and height. Because they are repeated here, a resize elsewhere would leave overlapping or off-center elements.

I'll swap in NetworkPlayerData.STATUS_FRAME_WIDTH and STATUS_FRAME_HEIGHT for the frame values and CardImageManager.GAME_SIZE_WIDTH and GAME_SIZE_HEIGHT for the label centering. I'm keeping the spacing literals (10, 2, 5) as they are, since they are margins, not sizes. I'm also leaving the deck's own 128 offset and the opponent deck's 119 and 180 alone for now. The 119 is probably 114 plus 5, and the 180 probably matches the card height, but rewriting them changes more than this step needs. They still need a look later. I should confirm the constants really hold 220, 114, 128 and 180, and that they are accessible from this class; otherwise the positions shift. Any other place that hard-codes these sizes also still needs a look.

As it stands this is a pure refactor. With the constants at those values, the computed positions should be identical, and a test should pin that down. Status frame, deck and label centers should match before and after for a few screen sizes. A second check: changing the constant moves the opponent frame and the own deck consistently.